The scheduled extended retail user import is fragile. A data row that carries one more field than the header, such as a trailing comma, aborts the whole run. If the save throws on a file, for example an error report mailed back with its extra Reason column, that file is never moved and no mail goes out. One bad file should fail on its own, and good rows elsewhere should still import.

Today the row loop in the importer writes every split field into row[i]. A line with a trailing comma yields one more field than the header has columns, so the indexer throws and the run ends. When SaveUploadedData throws, the catch only logs the error, and responseObj can be left without a dataset. The next check reads responseObj.ResponseDataset.Tables[0], which throws into the outer catch. The file then stays in the root folder and no mail is sent. The readers are also never disposed, so a file may stay locked when we try to move it.

My plan is to cap the loop at the header's column count. Extra fields are dropped, which makes a trailing empty field harmless. I will not reject those rows. In the save's catch I set a failed response and count every row as failed, then null-check ResponseDataset before using it. I also wrap the stream and reader in using. The test needs two files in one run: a good row ending in a comma, and a resubmitted report with a Reason column. It should check that the run reports success and no CSV remains in the root. It should also check one file under Success and the R file under Failed, and that SIU14 is in the database.